The panel-loading service is hard to read in several places. The legacy device loader labels its trailing constructor arguments as auto-config, channel and remote mode. That no longer seems to match what the device UI data constructor expects, so a reader cannot tell which value fills which slot. Its doc comment repeats the outdated list. The auxiliaries loader's name is misspelled, and some locals have throwaway names. I want the names and comments to match what the code actually passes and builds, with no change to how panels load.

The part that matters is `LoadLegacyDevice`. It declares `autoconfig`, `channel` and `remoteOpMode`, all set to 0. It passes them as the last three arguments to the `DeviceUIData` constructor, after `ledOperation`. The doc comment above it says the legacy layout has no handle, auto-config, channel or remote mode. I believe the constructor's trailing parameters are now channel, remote op mode and zone address, with no auto-config slot, but I still need to open `DeviceUIData` and confirm the exact order before relying on that. If it holds, the call compiles only because all three are ints. Each local lands one position off: `autoconfig` goes into channel, `channel` into remote mode, and `remoteOpMode` into zone address.

Every one of those values is 0 today, so nothing loads wrong yet. The trap is that someone later gives `channel` a real value from the legacy row and it silently ends up in the remote-mode slot. So I will drop the auto-config local and add a `zoneAddress` local, also 0. I will pass them in constructor order: `channel`, `remoteOpMode`, `zoneAddress`. The doc comment changes to list handle, channel, remote mode and zone address as the fields that get `Guid.Empty` and zeros. I could instead pass literal zeros or named arguments. Named locals fit how the rest of this method reads the row into locals before the big call. Named arguments would be a bigger departure across a very long parameter list. Since every value stays 0, the constructed object should be unchanged.

The other edits are pure renames. `LoadAuxillariesFromDatabaseAndConvertToUiData` is misspelled. It is private, and its only caller is in the panel load sequence next to the peripheral and external equipment loaders. I still need to search the project for any other reference, but a private method should have none outside this class. Its doc comment stays as written, including the note that it has no local catch, so a failure there fails the whole load.

In the device loader, `tmp` is a query that is immediately materialised into `uniqueDevice`. I will fold it into one parenthesised query followed by `ToList`. It is still the distinct item codes from `loadedDevices`, and the booster item code is still removed afterwards.

The two spots that build a `BoosterUIData` and add it to the loop's `Boosters` use a one-letter `b`. I will rename that to `booster`. The constructor arguments, including `zone`, stay the same.

There is nothing new to test beyond what already exists, since the goal is identical load results. The useful check is a legacy-layout load, to confirm that the resulting devices have zero channel, remote mode and zone address and an empty handle, same as today. I will also run a normal panel load, to confirm that auxiliaries and boosters are still populated after the renames. If such tests exist, they should still pass unchanged.